The shop, family and customization tests can pass while the engine throws exceptions during a scenario, because nothing checks the engine's exception list. One test also still prints a long debug line, and the wolf it spawns is not set up the way the spawners would set it up. The customization test moves only the neck slider, so a slider wired to the wrong blend shape would go unnoticed. The rotate test only checks that the model moved, not which way. The tests should fail on any engine exception and on these mistakes, without duplicate checks or setup.

Right now each test in ShopFamilyTests asserts only what it looks at directly. Nothing at the end of a test checks Engine.Exceptions, so a handler that throws in the middle of a scenario, such as a wolf attacked by the player, goes unnoticed unless it happens to break a later assertion. The wolf test shows this: someone added a Console.WriteLine that dumps how many entries the attack trigger's inside list holds, health, state and the first exception lines from Play.Log. I want every test in the class to end by asserting that no engine exceptions were recorded. Making the class IDisposable and doing the check in Dispose covers all facts at once, including ones added later. Putting Assert.Empty in each test body would be easy to forget. Mapping the exceptions to strings makes a failure print what was thrown.

Once that check is in place, the wolf acquired straight from ObjectPoolManager needs its spawner set to the scene's BotController, as the spawners do. Otherwise killing or hitting it would probably throw for a reason that has nothing to do with the consort. The debug line can go.

The family setup is duplicated. FamilyButtonsActOncePerTapAndRenamingIsChecked repeats what GameWithConsort does: start a game, add the consort Vixy, tap the family button. It also checks timeScale by itself. I'll rename the helper to GameWithConsortAndFamilyMenu so the name says the menu is open, and move the timeScale assertion into it. The button test then adds XP after the menu is already open. That changes what it covers: the level-up now has to refresh the open list. So I wait a frame before reading Level and SkillPoints, which should show 2 and 1. I'll drop checks that repeat something already established nearby, such as the description text, the money after a refused purchase, the final runner level and Char(1).Name after a rejected rename.

The local Shown helper combined Play.Shown with activeInHierarchy. Other test classes are dropping their own copies in favour of Play.Shown, so I'll do the same here. I still need to confirm that Play.Shown actually reports whether something is active, not only whether it exists. Otherwise these Assert.False checks stop meaning anything.

For customization, a single slider at 40 can't catch a slider wired to the wrong blend shape, or two sliders sharing one shape. I'll slide every name in CustomizationPhenotype.BlendShapes to its own value, index plus one. Then I read all preview weights and check that, sorted, they are exactly 1 to N, so each slider drives a different shape. I'll also check that Neck's weight is 11, which matches its position in the enum. After Done, the player model must carry the same full weight array, not only the neck. After reloading the menu, the saved phenotype.neck must be 11.

The rotate test currently only asserts that the held angle differs from the start, so swapped rotate buttons would pass. I'll pair each button with a direction, 1 for right and -1 for left. The signed difference is wrapped into the range from -180 to 180 with (held - start + 540) % 360 - 180. Multiplied by the direction, it must be more than 10 degrees. This handles crossing 0/360 in either direction and demands real movement, not rounding noise.